Commit handlers registered on the database context currently run while the just-committed transaction is still the context's current transaction. Any command a handler issues then ties itself to a finished transaction and fails. Handlers need to run their own commands on the still open connection. Separately, parameters of type Inc are not filled from named arguments the way Out, InOut and ReturnValue parameters are.

In the commit path, when InDbTran is true, I call _currTran.Commit() and then invoke OnCommit right away. _currTran still points at the committed transaction, so a handler that executes a command probably gets that dead transaction attached and errors out. Clearing the field afterwards in the finally block is too late. I set _currTran to null straight after Commit and before invoking OnCommit, so handlers see no transaction and run on the connection, which the finally block still closes even if a handler throws. I should check how InDbTran is computed and that the finally block tolerates a null _currTran, since the field is now cleared earlier.

In the named-argument mapping, I add ParamType.Inc to the cases with Out, InOut and ReturnValue. The ApiAlias key wins over the parameter name, and the default value applies when neither key is present. A test should run a DB command inside an OnCommit handler and assert it succeeds outside any transaction, and another should bind an Inc parameter through its alias, its name, and its default.